The custom cursor component works, but much of it is hard to read. Locals carry names like num, num2, vector2, vector4, transform2, uIDraggablePanel and componentInParent. Two setters use doubly negated conditionals. The nearest-child logic in the selection-loss and panel-centering paths and the panel hit test are hard to follow and easy to break. I want the file cleaned up so each value says what it is: the clip centre, the nearest child, the offset, the extents, the min and max screen corners. Behaviour, public members and the existing comments must stay exactly as they are. This is a readability pass, not a fix.

The component keeps a cursor image and a lock state, moves the cursor to selected buttons, and nudges draggable panels so the selection stays visible. Nothing about the behaviour needs to change. The trouble is that the locals make the arithmetic opaque. In LostSelection and the panel-centering routine, the panel's clip centre is computed in world space and shifted against currentMomentum scaled by momentumAmount * 0.1f. That value is called vector. The running best squared distance is num and the candidate is num2. The chosen child is transform2. The local-space difference used to pick an arrow key, or to drive SpringPanel.Begin, is vector4. A reader has to trace every line to learn that vector4 is "offset of the nearest child from the clip centre". That is exactly the value the surrounding comments talk about.

My plan is a pure rename plus two conditional flips. vector becomes center, num becomes nearestDistance, num2 becomes distance, and transform2 becomes nearest. vector2 and vector3 become nearestLocal and centerLocal, and vector4 becomes offset. uIDraggablePanel becomes draggablePanel, which also matches the name already used in the selection setter. In that setter, the screen position from ToScreenSpace becomes screenPosition. In ToScreenSpace, componentInParent becomes parentCamera.

In the IsPointOver check, the clip width and height become width and height, the half-size vector becomes extents, and the two projected corners become min and max. The temporary result variable goes away and the boolean expression is returned directly. The comparisons themselves stay identical: >= against min and <= against max on both x and y.

For the image and lock setters, I rewrite ((!(_image != null)) ? Vector2.zero : new Vector2(...)) as _image != null ? new Vector2(...) : Vector2.zero. I rewrite ((!_locked) ? None : Locked) as _locked ? Locked : None. Both are straight inversions of condition and branches, so the outcomes are unchanged.

I considered folding the duplicated nearest-child search in LostSelection and the centering routine into one helper. That would be the obvious next step. But it widens the change beyond renaming, and the two callers diverge afterwards: one sends arrow keys, the other springs the panel with zeroed axes. So I keep the two bodies parallel but separate, and only make their names match. I also leave alone the odd points that are easy to "fix" by accident. In particular, the nearest != null guard can never fail because nearest starts as the object's own transform, and the horizontal-before-vertical ordering must be preserved.

Edge cases to watch are the ones where renaming could quietly change which value is used. centerLocal must still come from localPosition, the raw clip centre, not from center with the momentum shift. The child distance, however, must use center. The unclipped-panel fallback to half the screen size must keep its <= 0 checks. offset.x > 0f must still map to LeftArrow and offset.y > 0f to DownArrow. Since the change touches only code inside method bodies, no callers or other files should need updating. A quick search for any reflection or string-based access is still worth doing.

Tests should pin behaviour rather than names. Setting Image to null gives a zero size, and a real texture gives its width and height. Locked true sets CursorLockMode.Locked and false sets None. IsPointOver returns true for points inside the projected clip rect, including its edges, and false just outside. A panel with zero clip size uses the half-screen fallback. For a horizontal panel, losing selection with the nearest child right of centre sends LeftArrow.